In the spell-check test that loads the short word list, the same lookup of the six suggestion boxes (richTextBox2 through richTextBox12) is typed out in full for each assertion. This makes the test harder to read and easy to get out of sync if the box list changes. Collapse it into a single reusable lookup so each assertion only states the expected words. Test behaviour must stay the same.

The test writes short.txt, opens a form, runs the spell check twice with different list contents, and after each run asserts the text of the suggestion boxes. Both assertions repeat the full expression: a Ui.Run wrapping a Select over the indices 2, 4, 6, 8, 10 and 12 that reads Ui.Rich(f, "richTextBox" + i).Text into an array. The copies are identical, so a change to the box numbering would have to be made twice, and the long expression buries the expected words.

I'll declare a local Func<string[]> named words just after the form is created, so it closes over f, and call words() in both assertions. It has to be a delegate, not a value computed once, because the point is to read the boxes at each moment after each check. Each call still goes through Ui.Run, so the reads keep happening on whatever thread Ui.Run uses, as they do now. A local function would work too, but a lambda keeps it short and next to its two uses. Declaring it before the try is fine because it only captures f and runs nothing when it is defined. The expected arrays, including the empty strings when the list has three words, stay the same, so the test's behaviour does not change.